The game screen code sets and switches screen states using bare numbers: 4000 for itself, 5000 for the answer screen and 3000 for the menu. The intro screen does the same with 2000 and 3000. A reader cannot tell which screen a number means without looking it up, and a typo would quietly send the player to the wrong place. Every state reference should name the screen it stands for, while behaviour stays exactly the same.

In GameCode, init sets mainProcessCode.main_state to 4000. The input handling calls setChangeState(5000) when the answer is confirmed (inputs 19000000 and 10000000) and setChangeState(3000) when going back (6000000). The comments repeat those numbers, for example "the state change to 5000". IntroCode writes 2000 into main_state and switches to 3000 when the start button is pressed. The same numbers appear in several files, and nothing ties them to one definition.

I want named state values on MainProcessCode (STATE_INTRO, STATE_MENU, STATE_GAME, STATE_ANSWER), and every call site should use them. Their values must stay 2000, 3000, 4000 and 5000, because the dispatcher in MainProcessCode that switches on main_state probably still compares against those values. Those checks need a look so they use the same names. Keeping the names on MainProcessCode puts them beside main_state and setChangeState, which seems more natural than a separate enum. An enum would also change the field's type and touch every comparison.

Both IntroCode and GameCode change together. I also reword the comments to name the screen ("the answer screen opens", "the menu opens") rather than the number. The input codes like 19000000 stay as they are for now. The pencil handling does not change: setEnable(false) still comes before the answer transition, and destroy() still comes before returning to the menu. A check should confirm that each constant equals its old number and that the intro→menu→game→answer flow behaves as before.